When a member opens an Urban Airship push notification that carries a deep link to a channel, the app should tune in to that channel. No test covers this today. The test host also cannot carry the push's path: it drops a broadcast that names no component, and it cannot route a view intent for the app's own package to the activity that holds the deep-link filters. The wanted outcome is a test that proves opening such a push plays the channel.

The test host acts on each intent the app starts or broadcasts. A receiver of the app gets a broadcast only when the intent names its component. Anything else goes down the outside-the-app path, where it is only printed. The launcher type is looked up inside `Launch`, so nothing else can reuse it. A push from `PushManager` probably reaches the app as an action-only broadcast. The app then opens the deep link as a view intent that carries its own package rather than a class. Under the present rules both of these are just printed, and nothing plays. I will add a fallback to the broadcast handling. When the intent names no component but has an action, it goes to each manifest receiver whose `IntentFilterAttribute` lists that action. I will also pull the launcher lookup out into a `Launcher` property so that package-addressed view intents can go there too. That part sits with the rest of the host changes and still needs a careful look. An action that no filter matches should still fall through to printing.

The new test signs in a new member and builds a `Bundle` holding `PushManager.ExtraDeepLink` for the late-jazz play URL. It delivers the push and runs the started intents. It then waits until `CurrentChannel.Key` is "late-jazz" and the player is buffering, which pins down the full path from the push to playback. As in the neighbouring test, a finally block stops `App.AudioPlayer`. The file needs usings for `Android.OS` and `UrbanAirship.Push`.